The buy factor form in the BuyNewFactor area does not build. Its designer code creates the item grid from a type path that does not resolve, and wires the "اکسل" (Excel) button to a click handler that probably does not exist. The form needs to compile and open again, and the Excel button should run the same import from Excel that the form already offers.

The designer creates `gridFactor1` as `AccountingSystemUI.DevGridBuyFactor`. The form itself lives in `AccountingSystemUI.BuyNewFactor`, and the grid control probably sits in that same namespace, so the fully qualified name points at nothing. I am giving the full `AccountingSystemUI.BuyNewFactor.DevGridBuyFactor` path rather than adding a using or moving the grid class. The designer writes full names throughout, and a short name could collide with another `DevGridBuyFactor` elsewhere. `BtnImportFromExcel.Click` is hooked to `BtnImportFromExcel_Click`, but the import logic probably lives in `tsmiImportFromExcel_Click`, the menu item's handler. I am pointing the button at that handler instead of writing a new method, so the button and the menu share one import path. That only works if the handler has the `EventHandler` signature and does not depend on the sender being a menu item, which I still need to check.

The form's code-behind also uses enum members that do not exist yet. The other enums therefore gain `BuyAndReturn`, `Product`, `NewFormPanel` and `NoHeader`, the aliases `PurchaseDocument` and `ReturnDocument`, and the factor types `None`, `HyperFactor`, `ZalviRoFactor`, `Factor` and `DFactor`. A test should confirm that the project builds and the designer opens the form. It should also confirm that clicking the Excel button starts the same import as the menu entry.